The results dialog fails to level the player up when a run earns fewer XP than the XP animation has frames: the counter never moves, so the level, the next-level XP text and the level-up banner stay stale. Small XP gains should count up and level up like large ones.

The results dialog animates earned XP over a fixed number of frames, and the level, the NextLevelXP text and the LevelUp object follow the counted value. The per-frame step is probably an integer share of the gained XP over the frame count. When the gain is smaller than the frame count, that share truncates to zero, so the counter stays put and the level threshold is never crossed. Forcing the step to at least one would move the counter, but it would end the count early and ignore the animation length. Deriving the shown XP from the elapsed fraction of the whole gain avoids the truncation and still lands on the exact total at the end.

The existing test in this area ends with the dialog closed and the title screen shown. I will add a low-XP case after it. It opens a new session via Session(esl, 1, 80, 50, 0), hides LevelUp first, shows ResultsDialog2 again and runs 3.3 seconds. It then asserts Level reads "2", NextLevelXP reads "10/250" and LevelUp is active again. That pins both the level crossing and the carried-over remainder.